When Henry's office desk puzzle is skipped, on either the left or the right desk, the skip always lays the house or the Z drawing, even after both have been used. It should lay a drawing not yet used, and the tests should cover this case.

Today both desk scene controllers pick the skip drawing with a plain if/else. If the house solution is unused it lays puzzleSolutionHouse, and otherwise it falls back to puzzleSolutionZ. Once the house and Z have been used, a skip therefore repeats Z and never reaches puzzleSolutionX or puzzleSolutionCrossHouse. I'll extend the chain in both the left and right controllers. After the house it tries Z if IsHenrysOfficeDeskPuzzleZSolutionUsed is false, then X if IsHenrysOfficeDeskPuzzleXSolutionUsed is false, and otherwise the cross-house. Both controllers need the same edit, or the two sides will drift apart.

For the test, DeskSideSkipped gains a houseAndZUsed flag. It sets both the house and Z used flags on State before StartDesk, across both sides and both flag values. The skip must still end in the completed state through SkipWhenFilled and Complete, so the skip has to work when it lays X. I'm leaving out a case where X is also used. That path, which ends on the cross-house, still needs a look.